In the game, the ball can roll partly off the screen at the bottom and right edges instead of staying wholly visible. Background colours also come out slightly wrong in the back buffer. The ball should stay fully within the play area, and the colours should be drawn exactly.

In the paint loop, myBall.ApplyScreenBounds receives this.Size. That is the outer size of the form, which probably includes borders or a caption. The back buffer, though, is built from this.ClientSize, and that is where the ball is drawn. So the bounds are probably larger than the drawable area, and the ball can slip past the bottom and right edges. Passing ClientSize makes the bounds match the surface we actually paint on. The bubbles are already constructed from ClientSize, so the whole game then agrees on one area.

The back buffer is also created as Format16bppRgb565. That format quantises colours: a background such as 0x2e7d32 loses low bits and does not survive exactly. Format32bppRgb keeps the full 8 bits per channel at the cost of more memory, which a 240 by 320 buffer can afford.

Tests should pin both fixes. A ball placed far outside should be clamped so it ends up at the client width and height minus its size. A painted frame should contain a large share of the exact background colour.